When the pointer leaves a config info frame whose sprite was cleared while the tooltip was showing, the tooltip and its open/close labels stay on screen. They should always hide on pointer exit. The fade-out should actually be visible instead of the tooltip disappearing at once.

Right now OnHover in InfoControllerConfigs returns early whenever IsSpriteActive is false, whatever the hover value. So if the sprite is cleared while showingTooltip is true, the exit call never reaches the hide branch. The tooltip, closeLabelBody and openLabelBody stay active, and showingTooltip stays stuck at true. I'll make the guard apply only on hover-in, so exit always runs. The hide branch still checks showingTooltip, so that is enough. The hide branch also starts a 0.3s TweenAlpha to 0 and then deactivates the tooltip at once, which kills the fade. I'll deactivate it from the tween's onFinished with a one-shot EventDelegate instead. The labels are still hidden immediately on exit.

InfoController has the same guard and fade problem, so it needs the matching fix. A test should show the tooltip on both components, clear sprite2D, send hover false, and wait past the fade. Then it should check that both tooltips and closeLabelBody are inactive.